The quantity picker (UICounter) only works correctly when its input field has a character limit. A limit of 0 is the input's default and means no cap, but the picker probably reads it as a cap on the value, so the add and reduce buttons step wrongly or log errors. With no limit, the picker should step and clamp only within its own configured range.

The existing tests build the picker through the NewCounter helper, which always sets the input's characterLimit to 2. That means no test covers an input left at its default of 0. My guess is that the counter turns the character limit into a maximum value, so a limit of 0 squeezes the allowed value down to nothing. The fix belongs in UICounter: a limit of 0 must mean "no extra cap", and any other limit keeps its current effect. That part lives outside the test file, and I still need to check exactly how the counter uses the limit today. A plain `limit > 0` guard seems like the simplest approach. Treating 0 as some large number of digits would be an arbitrary choice.

For the test, I'm adding an optional characterLimit parameter to NewCounter that defaults to 2, so the existing callers don't change. The new test passes 0 and calls SetValue(17, 20, 1, 5). Clicking Btn_Add_1 should clamp at the top, giving a Value of 20 and "20" in LB_Num. Then it calls SetValue(3, 20, 1, 5) and clicks Btn_Reduce_1, which should bottom out at 1. I'm reading the SetValue arguments as a range of 1 to 20 with a step larger than one, which is probably right. The test also asserts that EngineLoop logs no errors, because a silent clamp to a wrong bound or an exception inside the click handler are the likely failure modes.